Some spots in the overview camera code are noisier than they need to be. A temporary GameObject exists only so the camera's transform can be read, and the flyover callbacks are wrapped in explicit delegate constructions. I want these read more directly, with behaviour left exactly as it is, as part of a wider readability cleanup.

In the setup method, OverviewCameraScript finds the "OverviewCamera" child and takes its Camera. It then stores the camera's gameObject in a local cameraGO and reads cameraGO.transform to fill both activeCameraTransform and cameraTransform. A Component exposes the same transform, so the local adds nothing. I can read overviewCamera.transform directly. Both fields still point to the same transform.

When the flyover is started, flyoverScript.Play gets new Flyover.OnSwitchSplinesCallback(...) and new OnEndCallback(...) wrappers. C# method group conversion builds these same delegates from the bare method names. Passing OnSwitchSplinesCallback and OnFlyoverFinished directly gives the same result, provided each method's signature still matches its delegate type. The compiler will check that. Since the change is behaviour-neutral, no new test is needed. A quick check that the intro flyover still plays, switches splines and then ends in the expected state is enough.